The FTDI wrapper's Read returns two extra zero bytes that were never received. Five queued bytes come back as a seven-byte array, and an empty queue gives two zeros instead of an empty array. Read should return exactly the bytes received, so callers and ReadTo with an empty terminator stop seeing phantom padding.

Read allocates Buf as BufferSize + 2, where BufferSize is the queued count. FT_Read fills at most BufferSize bytes, so the trailer is always at least two zeros. When the queue is empty, ret stays FT_OK and the caller gets a two-byte zero array. I could keep the allocation and trim two bytes at the end, but that still trusts the queued count. A read can return fewer bytes than were queued, and then stale zeros remain. So I will allocate exactly BufferSize and, after FT_Read, call Array.Resize to BytesReceived. An empty queue skips FT_Read, so Buf is simply zero-length. The comments in Read and in the ReadTo fallback that describe the padding have to go.

The test that expected {1,2,3,0,0} needs to change. It should assert that the read returns exactly {1,2,3}, and that a second Read on the now-empty queue returns an empty array. That pins down the empty-queue case directly.